The scope-right names in `SoftwareUser.ScopeRightNames` follow no single style. Some are lowercase with underscores (`user_display`, `batt_display`), some are German (`SchulungenTeilnehmerBearbeiten`), and some are terse (`DelLog`, `TaskReport`). This makes permissions hard to find and easy to mix up. The enum is being moved to consistent English, subject-first PascalCase names. The trace-log search dialog still refers to the old user and battery display rights. It needs to use the new names so the project compiles again, and the tree views it fills must still be filtered by the same permissions as before.

In the trace-log search form, `UserTreeView1.LoadTreeView` is called for three search objects. `SearchObjects.User` and `SearchObjects.SwUser` pass `SoftwareUser.ScopeRightNames.user_display`. `SearchObjects.Battery` passes `batt_display`. The right decides which scopes the tree treats as permitted for the current `ActualSoftwareUser`. Once the enum members are renamed, these references no longer resolve, so this file has to follow.

The mapping is one-to-one. `user_display` becomes `UsersView` and `batt_display` becomes `BatteryView`. Nothing else changes: tree names, `UserTypes`, the `false` flag, `AllowShowDeleted` and the tab selection all stay as they are. Both the user case and the software-user case keep sharing the user view right, as they do today. I am not splitting software users into a right of their own, because that would change who can see what, and this task is only a rename.

One wrinkle: the unknown-batteries dialog already references `BatteriesView`, and that also has to become `BatteryView`. So the battery view right gets one singular spelling everywhere. I will search the whole project for every old member name so no stale reference is left. The report dialog's `TaskReport*` rights, the log rights, the training-event rights and the transponder history all need the same treatment. I should also check that the enum's underlying values stay unchanged. If rights are stored or compared by name or number in the database, a rename must not change the effective permissions.

A test should check that a user with only the user view right, or only the battery view right, sees the same permitted nodes in these trees as before.